Nothing checks that the pet camera walker behaves when a player double-clicks. It should move the camera forward, and the bounce effect should run as a single tween even though it is requested every frame. Every tween must also finish afterwards, so the camera settles. Without coverage, stacked or endless tweens could slip in unnoticed.

PetCameraWalker sits on the main camera and probably reads Input, and maybe the EventSystem, to spot a double-click. It then walks the camera forward over `walkTime` using iTween, and adds a bounce when `walkBounceEffect` is on. The risky part is the bounce. It is requested every frame while walking, so a careless version would pile up tweens on the camera object. I am not changing the component. I am adding a test to this libraries test class so the behaviour stays fixed.

The test resets EngineLoop and creates an EventSystem, since the walker probably needs one. It adds a camera tagged MainCamera, sets `walkTime` to 1 and turns the bounce on. It steps once so Start runs, puts the mouse at a fixed point, then steps through press, release, press, release to make the double-click. The test pins down three things. `iTween.Count` on the walker's object must be exactly 1 after the clicks. The count must reach 0 within the RunUntil bound of 600 steps, so the bounce cannot loop forever. The final z position must fall between 1.5 and 2, which proves the camera actually moved ahead. I need `UnityEngine.EventSystems` for the EventSystem component.